RealTLPIAB and TLPIAB.create still take the old TLPAnalytics type. The analytics layer is now built around LORVARELAnalytics, so billing cannot be wired to the current analytics object. The billing constructors need to accept it so billing events keep being reported.

Right now the RealTLPIAB constructor takes an Analytics.TLPAnalytics, and so does the private initListeners it passes that object to. TLPIAB.create forwards its analytics argument into RealTLPIAB. Callers are moving to the LORVARELAnalytics type, for example a LORVARELAnalyticsReal built from a GA client, a Firebase sink, a Flurry agent and LORVARELAnalyticsSettings. Because of that, the old parameter type no longer fits what gets constructed. I am changing the parameter type in the constructor, in initListeners and in TLPIAB.create together. I am not adding an adapter from the new type to the old one, because that would keep two analytics abstractions alive for a single consumer.

The listener wiring and the order relative to init stay as they are. Only the type of the object the handlers report through changes. The reporting call sites inside the handlers probably need a check to confirm they match the report signature of LORVARELAnalytics. A test should start billing with a no-op-backed LORVARELAnalyticsReal and check two cases. An unowned sku's purchase should yield none. A sku the test marks as owned should be stored as purchased and still show as purchased after PlayerPrefs reload.